Only the start scene and a bare DummyScene can be built for the host today. The main menu cannot be built, and DummyScene has just a camera and an audio source, without its script. We want both menu scenes registered and fully built so the menu flow runs in the host.

Right now Register in this class registers the Start scene, plus "DummyScene" through BuildDummy. BuildDummy only creates a tagged "Main Camera" and a "DummyScene" object holding an AudioSource. "mainmenu" has no builder at all. The main menu needs many screens, cards, buttons, cameras and materials. Putting all of that in this file would swamp the start-scene builder. So I'm moving the menu scenes into their own MenuScenes class, which registers both "DummyScene" and "mainmenu". Its BuildDummy also attaches the dummyScene component.

This class then drops its own BuildDummy and calls MenuScenes.Register after registering Start. The new class reuses Scenes.Cam and Scenes.Obj, so those helpers probably need to be reachable from it, and that still needs checking. A test should check that both scene names resolve to builders, and that DummyScene ends up with a MainCamera-tagged camera and an object carrying both AudioSource and dummyScene.